The ACM server wizard passes its shared wizard state around under cryptic single-letter parameter names such as `o` and `c`. That makes the step-creation and view-model constructor code harder to read. Rename the parameter so its role as the wizard's business object is obvious everywhere, with no change in behaviour.

CreateACMServerSteps takes the ACMServerWizardState as `o` and hands it to WelcomeStepViewModel, AddACMServerViewModel, ListACMServerViewModel and WhatsGoingToHappenViewModel. Some of those constructors receive it as `c` and forward it to the WizardStepViewModelBase constructor. Nothing is wrong functionally. The problem is that a reader has to trace the type to learn that this one object is the state every step shares. I'll call it `businessObject` everywhere, in the factory method and in each view-model constructor, so the name reads the same at every layer.

This is a rename of method and constructor parameters only, so only callers passing them as named arguments would have to change. I'll leave the types and the order of the steps alone. AddACMServerViewModel and ListACMServerViewModel probably still use a short parameter name as well; they need a look so the naming stays consistent. Any C# named-argument call sites would break and need checking too. No new test is needed, since the build and the existing wizard tests cover it.